The grid tests simulate mouse input by calling protected control methods through reflection, and each test spells this out in its own way. One web results test wraps the left click in a local delegate. The desktop results test builds the MouseEventArgs inline. Both borrow a reflection helper that lives on BrowserTests. The wanted outcome is that clicking at a point in a control and scrolling a control to its bottom read as plain, shared test vocabulary. The tests should stop depending on another test class for this.

Right now this test declares a local `click` delegate that calls `BrowserTests.Raise(grid, "OnMouseDown", ...)` with a left-button MouseEventArgs. It also scrolls with a raw `BrowserTests.Raise(grid, "OnMouseWheel", ...)` using a delta of -1200 at 10, 10. The desktop grid test repeats the same two constructions inline, and BrowserTests keeps `Raise` public so the others can reach it. That test class is the wrong home for a general helper. Each caller also re-encodes the button, click count and wheel delta, so a tweak to how we fake input would have to be made in several places.

I'll move `Raise` onto `Gui`, next to `Find`, `Click`, `WaitFor` and `Menu`. On top of it I'll add `ClickAt(control, x, y)` for a left mouse-down and `WheelDown(control)` for the fixed -1200 wheel. That lets me delete the local delegate here and rewrite the calls as `Gui.ClickAt(grid, ...)` and `Gui.WheelDown(grid)`. The same goes for the desktop test. BrowserTests switches to `Gui.Raise` for its link clicks, and its `System.Reflection` using can go. The event arguments stay exactly as they are now, so behaviour shouldn't change. The tests themselves are the check: the shown row, the first visible column, the clicked link text and the stale-link visibility should assert the same values as before. I should grep for any other `BrowserTests.Raise` callers before removing it.